The character selector tests check that unlocked characters land in the carousel centred on the first one, but nothing checks how a looping carousel decides which entries to show or where it places them. A regression there could show the wrong neighbours or stack entries on top of each other. I want coverage of a looping carousel's visibility and layout around its centre, and the class summary should say the same.

As far as I can tell, Collection with Loop set should treat the entry list as a ring. Near the centre, it should show entries within the visible ranges and space them one unit apart. The existing test only covers the level-start selection, so a wrap-around mistake would go unnoticed. Examples are measuring distance only one way, which would hide the last entry when centred on the first, or placing a wrapped entry at its raw index instead of on the negative side. Since nothing else in the code changes, I'll build a collection directly through CollectionFactory.Instance.CreateCollection. It gets five entries, PreloadRange 5, and visible ranges of 1. Then I call MoveTo(0, 0.5f) after setting Visible.

The test should pin down four things. Entries 0, 1 and 4 are enabled and 2 and 3 are not, which proves the shorter-way-round choice. OnEntryBecameVisible fires exactly three times, once per shown entry. Entry 1 sits at 0.5 on x and entry 4 at -1.5. That shows entry 4 is laid out as the left neighbour rather than at index 4, and that the spacing is one unit. With five entries there is no tie between the two directions, so I leave that case aside. I also extend the summary comment to describe the looping and layout behaviour. If the test fails against the current Collection, the fix belongs there, and I still need to look at how MoveTo's second argument maps to the offset.